When the game host fails to start because, for example, the login reply is unreadable and the network dialog appears, it prints that the menu did not start and exits immediately. That leaves no way to look at the screen or press the dialog's Retry. The host should report the failed start but keep accepting commands, and it should still exit with a failure code.

At present Main calls Start with the optional scene name. If Start returns false, Main prints "[Host] … did not start" and returns 1 before it ever reads stdin. A failing login stops partway, with NetworkManager's modal dialog on screen, and that dialog is exactly what someone driving the host wants to inspect and act on: run "screen", then call Core.Network.NetworkManager.RetryConnection. The early return makes both impossible.

I'll store Start's result in a local and print a single line in either case. It reads "started" or "did not start", followed by the same command summary, and the loop runs regardless. The wording has to stay close to what it is today. With no argument, success says "menu started" and failure says "the menu did not start". Adding the commands hint to the failure line gives the test something stable to match. The exit code must still show the failed start, so it becomes nonzero unless the start succeeded and ErrorCount is zero. The test should feed an unparseable login reply, then run screen and the retry. It should check for the "the menu did not start; commands" text, the Retry button in the screen dump, and two logins sent. It should also check that no [Error] or [Exception] lines appear.